The comments in the temp-file debug logger provider are full of internal tracker references such as "#643", "588.30.7.6.1", "#860.2", "#1260 P2" and "591.18.3.2.3". They mean nothing to someone reading the code without that tracker, they clutter the explanations, and they go stale as tickets move or get renumbered. Please strip these references from the comments and doc comments so each one reads as a plain explanation of the behaviour: inert while disabled, lazy file creation, retention pruning and an injectable log directory. Leave the meaning of every comment intact, and leave runtime behaviour completely unchanged.

The provider's comments currently explain the logger well: it does nothing while disabled, appends DEBUG+ entries to one file at a time, keeps `RetainedFileCount` (10) recent files, accepts an injectable log directory, and creates the file only on first write. The trouble is that most of these explanations open with a ticket or plan code. There is "#643 + 588.30.7.6.1" on the roll-over block, "#860.2" on the directory note, "#1260 P2" on `_instanceIdentity`, and "591.18.3.2.3" and "588.30.7.6.1 / #643" in the `Enable` summary. `PruneOldLogs` and the write method's summary carry more of them. A reader cannot resolve these labels, and they hide the sentence that actually matters.

The fix is purely editorial. I drop each prefix and, where the remaining text began mid-sentence after a colon, capitalize its first word. That way "the LogDirectory is injectable…" becomes "The LogDirectory is injectable…" and "prune old log files…" becomes "Prune old log files…". I considered rewording the comments more broadly, but the content is accurate and reviewers benefit from a change that only removes labels. The XML doc comments keep their `<see cref>` and `<para>` structure so the generated documentation is unaffected. In the `PruneOldLogs` remarks the opening `<para>` tag stays as it is, with only the label after it removed.

There are a few edge cases to watch. I must not touch anything that looks numeric but is real: `RetainedFileCount = 10`, `FileNamePrefix` and `FileSearchPattern` stay exactly as they are. The reference to the "10 most-recent log files" in the comment matches the constant and stays too. I also need to be sure I only remove things that really are tracker references, not version numbers or format specifiers that might appear elsewhere in the file. The hunks cover the header block, the field comment, the `Enable` summary, the pruning call, the `PruneOldLogs` remarks and the write method summary. I should scan the rest of the file for any remaining `#` or dotted-number prefixes.

I should grep the project for similar patterns so the style ends up consistent, rather than leaving a mix of labelled and unlabelled comments. Some tests may also name these tickets in comments or test names. I would check those, but renaming tests is a separate decision.

No new behaviour needs testing, since only comments change. The existing tests for lazy creation, pruning to the retention count and session-token reuse should still pass untouched. A clean build with XML documentation warnings enabled confirms that no doc comment was malformed by the edits.